In the BI controller's hidden-risk statistics method, the filter for the monthly change-percentage rows is held in a variable whose name does not say what it is for. The method builds several filters and lists, so readers have trouble following which one applies where. The filter should have a descriptive name. Its behaviour and results must not change.

The method starts a filter as an Expression over T_BI_HRISKCHANGE_PEC that keeps rows where IS_DELETED is false, and it names the filter `csw`. If dtMin falls in the current year, it adds a condition on YEAR equal to dtMin.Year and MONTH at or after dtMin.Month. Otherwise it adds a condition on YEAR at or after dtMin.Year. It then passes the filter to GetEntities to fill listRiskCountChange. `csw` tells the reader nothing, and nearby code already builds other lists such as listRiskTop and dictDepListPec. I'll rename it to `changePecWhere`, which names both the entity and the role.

This is a local rename only. I'm not changing how the filter is put together through And, and I'm not touching the year and month branch. The variable is used at its declaration, in both branches, and in the GetEntities call, and all of those sites need the new name. I still need to check that nothing further down the method uses `csw`, and that `changePecWhere` doesn't clash with another local. There's no behaviour to test beyond confirming that it compiles and returns the same rows.